The Property Grid and Testing Parameters docked panes don't get their translated captions. The caption-setting loop in frm_Main looks them up by keys that no longer match the pane keys. Those two panes should show the localized titles like every other pane does.

The caption routine in frm_Main runs ten cases inside a Try. Each case looks up a pane in UltraDockManager1.ControlPanes by key and sets its Text from messages.getMessage. Cases 0 and 1 still ask for "PropertyGrid" and "TestingParameters". The panes are probably now keyed "PropertyGridPanel" and "TestingParametersPanel", which I still need to confirm in the designer or layout code. The lookup fails, the Try swallows the failure, and those panes keep their default text with no error shown.

The simplest fix is to change those two keys and leave the message ids (FXGCPPropertyGrid, FXGCPTestingParameters) alone. Renaming the panes back to the old keys would be the wrong direction, because saved layouts probably depend on the new keys. The other keys, FilterManager, EffectsSortGrid and LibraryTree, and the rest of the cases still need checking against their real pane keys. A test should assert that each pane's caption equals its message text after the routine runs, so a swallowed exception can't hide a mismatch again.